On the media store's test screen, each row that lists a device track currently shows no caption text, because the row's caption is never told which item it belongs to. Each row should be captioned from its track, so that someone on the screen can see which music they are about to play, and the test should check this.

The population loop sets button.Item, then calls Refresh, then adds the row to List. It never gives the row's Caption the item, so the caption probably shows nothing useful. The fix in that file is one line: assign the same item to button.Caption.Item before Refresh, so the refresh draws the caption from it. I'm assigning it explicitly rather than leaning on PlaylistItemButton to pass Item down, because the caption component has its own Item. It's worth checking whether other places that build PlaylistItemButton rows have the same gap.

In MediaStoreTestScreenListsAndPlays I keep the buttons in a local so I can read both their items and their captions. The new assertion compares each row's caption Text against the title followed by " / ". The suffix is probably there because these embedded tracks have no artist to follow the separator. Comparing against the items' own titles, in order, also pins down that each caption matches its own row, not just that some text appears. The playback checks stay as they are.